In the signals grids of the testing tools (the AC signals view and the other signals view), typing text that is not a number into a cell and pressing Enter discards the bad value. Under Mono, though, keys such as F12 then stop working until the user clicks somewhere. After a rejected entry, keyboard shortcuts should keep working, just as they do after a valid edit.

Both views handle DataGridView.DataError by calling _grid.CancelEdit(). That throws the bad text away, but it also takes the cell's editing control off the grid. Under Mono the keyboard focus stays on that detached editor, which no longer has the form as a parent, so keys like F12 never reach the form. After a valid edit the grid itself ends up with focus, and that is the state I want to restore.

In each DataError handler I check _grid.ContainsFocus before cancelling, and call _grid.Focus() afterwards only if focus was inside the grid. Checking first stops a DataError raised during binding, while another control has focus, from pulling focus into the grid. The same handler goes into both views, with a comment in the second that points back to AcSignalsView. A test should bind an AcSignalsView on a shown form, begin editing the Amplitude cell, enter "x7", commit with Enter through ProcessDialogKey, and assert that grid.ContainsFocus is still true.